In the chart-handling code, a few local variables have names that say nothing about what they hold. In the loop that strips edition digits from a chart's display name there are `s1` and `c`. In the two places that build chart popup menu entries there is `t2`. Readers have to trace the logic to work out that these are the name being built, a character position, and a marker for approaches without georeferencing. Please give these variables names that describe their purpose so the code is easier to maintain. Behaviour must not change.

The name-cleanup loop walks over `niceName` one character at a time. It keeps a one-based counter `c` and appends to `s1` every character except a digit at position 6 or later. Then `niceName` takes the value of `s1`. The comment already explains the purpose: drop an edition number that follows the name and keep leading digits. It also notes the double space left behind, which later code relies on. The names `s1` and `c` hide all of this. I want `withoutEdition` for the string being built and `position` for the counter, because those names match the comment and the `>= 6` check.

In the menu-building code there are two spots, one in the per-airport chart list and one in the history list. Both compute `t2` as "*" when `f.IsApproach` is true and `f.HasGeorefInfo` is false, and as an empty string otherwise. The result goes after `f.NiceName` in the menu text. `noGeorefMark` says exactly what that suffix means. I'll use the same name in both places so the two spots read alike.

I'm keeping this to a pure rename. The digit check could be simplified with a character-class call, but that would change how the logic looks in a cleanup that is meant to be behaviour-neutral. Anything beyond ASCII '0'–'9' could also widen the set of characters that get dropped. So the comparison chain, the increment-before-check order (which makes the counter one-based), and the threshold of 6 all stay as they are. I need to confirm that `withoutEdition`, `position` and `noGeorefMark` don't clash with other locals in those scopes. In particular, the menu code runs inside a loop that already declares `f`, `txt` and `selection`. All of these are method-local, so nothing outside this file needs to change.

A test should pin the output of the cleanup on names like "Dallas-Ft Worth 90 North": the edition digits go and the double space stays. It should also check that digits in the first five characters survive. For the menus, a check that an approach without georef info still gets the trailing "*" and other charts don't would confirm the rename changed nothing.